The wait-for-a-minute countdown shows wrong times. Above two minutes the seconds part overflows past 59, exactly one minute reads "00:60", and single-digit seconds are unpadded ("00:5"). The timer should always read as minutes and two-digit seconds so players can trust it.

The coroutine decrements m_WaitTime once per second. While it is above 60 it shows m_WaitTime/60 and m_WaitTime-60 as the seconds. Subtracting 60 only works between 61 and 119. At 130 it would show "2:70", and 65 shows "1:5". At exactly 60 the strict comparison drops into the else branch, which prints "00:60". That branch also pastes the raw number, so anything under 10 loses its leading zero.

I'll change the comparison to m_WaitTime >= 60 and take the seconds as m_WaitTime % 60, formatted with ToString("00"). The sub-minute branch gets the same padding. I'm leaving the minutes unpadded ("1:05" against "00:05"), since the existing "1:15" expectation depends on that. The existing test that reads "00:1" must become "00:01". Tests should also check 60 showing "1:00", 65 showing "1:05", and a value above 120.